There is no automated check that selling from a pharmacy outlet and taking stock back through a department return actually move that outlet's stock. A regression could leave the medicine list's stock figure or the per-batch quantities wrong, and nothing would catch it. I want a test that bills two stockable medicines from outlet PH1 and then returns part of each. It should confirm that both the outlet-level stock reported by the medicine list and each batch's quantity go down on the sale and back up on the return. Wrong stock here leads directly to dispensing and reorder mistakes.

The existing pharmacy BLL tests cover billing and policy values but do not tie a sale or a department return to the stock it should move. Outlet stock lives in two places. There is a per-item quantity on hand in phameddetl, which GetMedicineList surfaces as "Stock". There is also a per-batch quantity in phamedstock, keyed by document number, document type and serial number. SaveBilling and SaveDepartmentReturn probably touch both, so I want one scenario that watches both views and checks that they agree.

For the setup I call TestDb.StartPage and PutMasters, then clear phamedstock and the department return and issue tables so earlier tests leave nothing behind. The items must count as stockable. I add a medcategory 'TB' with mcc_stockable 'Y' and point the existing meddesc rows at it with an active status. I add a second item, IT02, so I can check that each line moves only its own stock. Each item gets a phameddetl quantity (120 and 40) and a matching GRN1 batch in phamedstock with serial numbers 1 and 2. The syrup line's itcslno must be "2" so that the sale hits the right batch. Line() is the existing default line. Going from 120 to 110, I take it to sell 10 of IT01 against serial 1, and the expected values depend on that.

For the checks I use two small lambdas. One projects GetMedicineList("01", "PH1", "Y") to "code stock" strings. The other reads the batch quantities ordered by it_code. Comparing arrays keeps the assertions short and shows both items at once. After the sale I expect 110 and 35 in both views. The return is a DeptReturnDto of type "R" with two detail lines: 5 of IT01 on serial 1 and 4 of IT02 on serial 2, both referencing GRN1/GR. It also carries the outlet, the returning department, a batch number, an IMC_SLNO and the user. SaveDepartmentReturn must return True, after which both views should read 115 and 39. Using amounts different from the sale catches a return that simply reverses the bill instead of using its own quantities.

This test pins down that both levels move together and that a sale and a return move stock in opposite directions. If either assertion fails, I need to check how SaveBilling or SaveDepartmentReturn updates phameddetl and phamedstock. A matching store-side test for purchase orders and GRNs is being written alongside this one.